Generating the Traslado Expediente certificate leaves the new PDF file held open by the application. Later steps that need that file, such as producing the protected copy of the letter, can then fail. The file should be fully released as soon as each PDF is written.

Inside the loop, the code builds an A4 `Document` and hands `PdfWriter.GetInstance` a `FileStream` created inline on `miRuta`. Nothing keeps a reference to that stream. After `writer.Flush()` and `document.Close()`, setting `writer` and `document` to Nothing releases the objects but not the handle. Going by the behaviour described, the PDF package's writer leaves the stream open, so the file stays locked with `FileShare.None`. Anything that then reads it to make the encrypted copy probably gets blocked.

I'll keep the stream in a local, `fsPdf`, and close it right after `document.Close()`. Each loop pass then releases its own file. A `Using` block would also work, but it would wrap the long body between `document.Open()` and the close, so the smaller edit is better here. One thing to check: if an exception is thrown between opening and closing, the stream still leaks, and it's worth seeing how the surrounding error handling copes with that. The test should generate the certificate with GRANADA and a reason given through the text prompts, expect exactly one new encrypted PDF in the temporary reports folder, and find "Técnicos de GRANADA como" on its first page.